The rules for choosing a controller's RAID level and disks for a new volume are copied in several places. These include the DataHelper checks for whether a level is supported or can be quick-created, the dialog that picks disks for a one-step create, and the create-volume wizard with its own maximum-disk table. The array view model also keeps a hard-coded minimum/maximum table for each level. When one copy changes, the others can silently drift. I want one shared source for the supported RAID type lookup, the supported available disks grouped by type, and the maximum disk count per level, so every screen agrees.

Right now DataHelper finds a controller's supported RAID type for a level twice. It does this once in the support check, through Any on GetSupportedRaidTypes (falling back to an empty list when null), and again in the quick-create check, through FirstOrDefault with the same predicate. The quick-create check then filters GetAvailableDisks by DoesControllerSupportRAIDLevel for the disk type and groups by DiskType. The quick-create dialog repeats that same filter-and-group chain before taking the largest DiskCount disks per group. The wizard defines its own MaximumDisks switch, and ArrayViewModel.RaidLevelFitsDiskCount carries its own minimum and maximum numbers. The levels are RAID 0 at two or more, RAID 1 at two, RAID 5 at three or more, and RAID 10 at four. Nothing is broken today, but the logic lives in four places.

I'll add three internal static helpers to DataHelper. GetSupportedRaidType returns the first supported RaidTypeData of the level or null. GetSupportedAvailableDisksByType returns the filtered disks grouped by type, and leaves counting or ordering to the callers. GetMaximumDisks moves in unchanged from the wizard: 2 for Raid1 and OneE, 4 for Raid10, int.MaxValue otherwise. The support check becomes "GetSupportedRaidType is not null", which keeps the Any semantics exactly. The quick-create check takes the largest group count from the grouped helper. Returning groupings rather than a count keeps the dialog's need to pick disks within a group intact. Moving MaximumDisks next to GetMinimumDisks means the pair sits together, and RaidLevelFitsDiskCount can call both instead of keeping its own table.

On edge cases: a null supported-types list must still read as "no supported type", so the empty-list fallback goes into the helper. A controller with no matching disks must still give 0 through DefaultIfEmpty. For RaidLevelFitsDiskCount, only Raid0, Raid1, Raid5 and Raid10 should use the shared bounds, and any other level must still return false. Otherwise OneE or recovery levels would start being offered. I should confirm that GetMinimumDisks returns 2, 2, 3 and 4 for those four levels so the old table is preserved; that still needs a look.

Callers must change too. The wizard's validity check should call DataHelper.GetMaximumDisks once its own method is gone. The quick-create dialog should use the two new lookups. I'll also check for any other references to the wizard's MaximumDisks. Tests should pin down that GetMaximumDisks returns the listed values. They should check that the support and quick-create answers stay the same for controllers with null type lists, mixed disk types, and too few disks. They should also confirm that RaidLevelFitsDiskCount gives the same results as before for each level across ranges of fewest and most.